When a player creates a character, the chosen sex is saved only on the hero's role record. It is never written to the player's own profile, so the arena cannot display the player's sex. Role creation should also record the chosen sex on the player's profile.

In CreateRoleScene, the create handler works out the sex string inline as "男" when Sex is 0 and "女" otherwise. It passes that string straight into AVOSCloudReq.instance.AddRoleInfo for the HERO role. The UserInfo held by UserInfoManager is never touched. The arena probably reads sex from the user profile, so it finds nothing there.

I'll get the current UserInfo from UserInfoManager.getInstance().GetInfo(), set its Sex with the same mapping, and push it with AVOSCloudReq.instance.UpdateUserInfo(userInfo, false). I won't keep a second copy of the ternary. AddRoleInfo will take userInfo.Sex, so the profile and the hero record can't drift apart. The false argument's exact meaning still needs a check in AVOSCloudReq. GetInfo must not return null at this point, so I need to confirm the profile is loaded before this scene runs. A test should check that after creation, both the saved profile and the hero role carry the same sex string for Sex 0 and for Sex 1.